Several test classes carry their own identical copy of a helper that runs SQL against the program's nopEntities database, and some also repeat a find-control-by-name helper. The copies can drift apart. Each test class should use a single shared version instead.

In JobsJ20_J26Tests, as in the Dal1, Dal2, Dal3 and several other Jobs test classes, there is a private shared Sql function. It reads the nopEntities connection string, takes the provider connection string out of it, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. The copies are the same except that JobsJ01_J09Tests and JobsJ34_J45Tests use a class-level Cs field. Those two also each define Find(Of T). I am putting Sql and Find into one Friend module in the test project. A module, not a base class, lets every call site keep calling Sql(...) and Find(...) unqualified, and it keeps these classes free of inheritance.

Here I remove only the local Sql. The Ctl helper stays, because it returns Object and none of the other classes share it. After the change the local imports for SqlConnection and EntityConnectionStringBuilder may have no uses left, which still needs a look. Also, a leftover class-level member named Sql or Find would shadow the module version, so all copies must go together. The existing tests calling Sql should pass unchanged, and they are the check.